When a file's contents change on disk, the sync database keeps the file's old size. The in-memory entry gets the new size only afterwards. The stored size should match the file as it is after the write, so whatever reads the registry sees the current size.

Right now HandleFileWrittenAsync runs the transactional database update first. The comment there says that write stores the size the entry had before the change. Only after that does it update the status and change-type flags in memory and read the new size with _fileUtils.GetFileSize on DataPathUtils.GetFullPath(entry). So the persisted FileSize is always one write behind. The entry passed on to ConcludeFileChangeAsync holds the right size in memory, but the database does not. The fix is to read the size from disk before the transaction runs. The persistence call then writes the new value, and I don't need a second update call.

I'm leaving the in-memory flag changes where they are and only moving the size read. GetFileSize now runs before the transaction, so if the file has vanished in the meantime, whatever it does in that case now happens before anything is written. That still needs a look. A test should write new content to a synced file, run the written endpoint, and then load the entry from IRegistryPersistence to check that the stored FileSize equals the on-disk length.